Resampled height maps come out wrong. Bilinear output sits half a unit above the input heights. Bicubic output has an offset, and its filter weights do not taper to zero at the kernel's edge. Interpolated heights should match the source surface, because measurements depend on them.

The bilinear path blends the north and south values into `dValue`, then adds 0.5 before casting to float and clamping against `FLOAT_MINIMUM` and the upper bound. The 0.5 looks like the round-half-up trick for integer conversion. Here the target is a float, so nothing is rounded and every sample is simply biased upward by half a unit. I drop the offset and keep the clamping, and I rewrite the comment so it no longer describes the shift. The clamp bounds stay as they are.

In the bicubic weight function, the branch for a < 2.0 evaluates a cubic whose coefficients (−7/3, 12, −20) match the Mitchell–Netravali kernel with B = C = 1/3. That is probably a³, a² and a, assuming `b` holds a squared. The constant term for that kernel is 32/3, not 40/3. With 32/3 the piece is exactly zero at a = 2. With 40/3 it leaves a jump of 8/3, divided by 6, at the kernel edge, and the weights no longer sum to one. I change only that constant.

Tests should pin down three things. A constant height field resampled either way returns the same constant. The weight at a = 2 is zero. The weights for any fractional offset sum to one.